Some small script methods carry needless clutter: single-use local variables that only feed one call, and a fully qualified type name where the namespace is already imported. The cleanup should make them read directly with no change in behaviour, analytics payloads or saved preferences.

In DailyRewardsScript, LateUpdate assigns newDate from System.DateTime.Now even though the System namespace is already imported in this file, as the unqualified Convert shows. So the prefix is redundant and can go. playDailyChallengeButton declares a local string Event only to pass it once to Analytics.CustomEvent. It also builds a string date from Convert.ToString(newDate) only to hand it to PlayerPrefs.SetString under "PlayDate". Inlining both keeps the same event name "DailyBonus", the same parameters and the same stored key and value. The local name Event also shadows a keyword-like name, which is one more reason to drop it.

The same tidy-up applies to sibling scripts. SplashScreenPlay.bye gets the same Event inline. VersusMenuListener has a gameObject local that is never used. In WarmUpPlayersMenuListener, the variable i duplicates StageNumber. It is safe to drop i there only because every assignment to i mirrors one to StageNumber, including the overrides to 5 and 4 and the Resources.Load path.

There is no new logic to test. A check should confirm that "PlayDate" still receives the same string format, so dayCheck keeps parsing it.